Taking damage should visibly jolt the player's helmet visor, which then eases back to exactly where it rested. Nothing in the test suite checks this today, so the feedback could vanish or the visor could be left crooked without anyone noticing.

I only need a test here. I'm not changing any code for the jolt itself, so whatever drives the visor on a hit is probably already there. I still need to confirm that Player.localVisor is the transform that moves. I let the engine run for two seconds first so the visor settles, then record its localRotation as the rest pose. Then I call Player.DamagePlayer with 20 Bludgeoning and step ten single frames. I track the largest Quaternion.Angle from rest, because sampling only one frame could miss the peak of a short jolt.

The damage changes shared player state, so I call Heal() in a finally block. That way a failure can't leave later tests with a hurt player. I need two assertions. The peak angle must be above 0.2 degrees, so the hit does something. After three more seconds the angle must be under 0.05, so the visor settles back without drifting. The tolerances are loose enough to absorb small jitter.